The Appx package enumeration code in the uninstall explorer has a misspelled local name, "pipleline", for what is really a PowerShell instance. Its error logging also wraps a constant method name in a pointless string.Format. This is a cleanup for readability only, and behaviour must not change: the same script runs, the same objects come back, and the same log entry is written.

The method opens a runspace and creates a PowerShell object named pipleline. On that object it sets the runspace and adds either the filtered "Get-AppxPackage | Where-Object { -not $_.IsFramework }" script or the plain "Get-AppxPackage" one, depending on ignoreFramework. It then invokes the script and maps each PSObject to an AppObject. The name is misspelled, and it is also misleading, because the object is a PowerShell instance rather than a pipeline. I'll rename it to powerShell across the using block. The using block stays as it is, so disposal is unaffected. The runspace is presumably still closed in the finally, which is beyond my edit and still worth a glance.

In the catch, string.Format("{0}", "GetAppxPackage") just yields "GetAppxPackage", so passing the literal straight to LoggersUM.Current.LogError gives identical output. The same pattern exists in the users-subkey helper, which logs "GetUsersSubKeyNamesManaged". Elsewhere a registry variable is named rkHKCU even though it opens a key under HKLM. I'm cleaning those alongside. No test should see a difference beyond the existing behaviour, meaning the same package list and the same log message on failure.